Several game scenes each repeat the same loop that finds the tutorial's numbered step children under the game, adds them to its tutorialStepObjectList and hides each one. The scenes differ only in how many steps they have (seven in one, eight in others). This duplication should become one shared piece of setup, so the step wiring stays identical across scenes and a fix only has to be made once.

Right now each scene's setup loops from zero up to its step count. Each pass looks up the child named "TutorialStep" plus the index under game.transform, appends its GameObject to game.tutorialStepObjectList, and then calls SetActive(false) on that list entry by index. The copies differ only in the count. I'll pull this into a static helper beside SharedAt and the other helpers. It takes the game component, the list to fill and the count. Each scene then calls it with its own number.

I'm passing the list in rather than reaching for tutorialStepObjectList inside the helper. The game types differ, and the helper only knows a Component. One edge case comes with that: the helper hides steps[i] by index, the same way the old loops did. That is only correct if the list starts out empty. Each call site should probably be checked to confirm nothing fills the list earlier. A test should check that, after setup, the list holds exactly count objects. They should be named TutorialStep0 onward, in that order, and all inactive.